Reading I/O device info gives each device's ID, name, type and AMS NetId, but not the boxes (terminals) attached to it. We need the boxes too: for each box, its number, name, fieldbus address and AMS address (the device's NetId with the box address as port). This should work both when listing every device and when asking for a single device by ID. A device that reports no boxes, or whose box list cannot be read, should still be listed with its basic info. Asking on anything other than the I/O port should still be rejected.

IOServiceClass can already read a device's basic properties, such as its type, through the state index groups. It has nothing that returns the extended device info, which holds the box list. The I/O server answers that request at IOADS_IGR_IODEVICESTATE_BASE + deviceId with offset IOADS_IOF_DEVINFO. The reply is one buffer: a DevInfoEntry (header, name, comment) followed by BoxCount box entries. Nothing parses that buffer yet, so callers cannot see any boxes.

I'm adding a private GetDeviceInfo that follows the same pattern as the type lookup. It returns null if the object is disposed or disconnecting, starts the connection if needed and stops it in finally, and only reads when ShouldCommunicate() allows. The parsing goes into a separate internal static UnmarshalDeviceInfo so the async command code can use it too. Both paths then read the same layout and stay in step. I copy the span into native memory, run DevInfoEntryMarshaller, and then walk the boxes with EcBoxInfoMarshaller. I advance the offset by each box's GetNativeDataSize rather than by a fixed stride, because the entries carry names and may differ in size. The read length is a single constant, DevInfoReadLength (0x10000), which is used in both places.

Edge cases: a deviceId of 0 or less makes the sync path skip the read and return null, while the async GetDeviceInfoExtendedAsync throws ArgumentOutOfRangeException. If the read or the parse fails, the sync path logs a warning and returns null, so the device is still listed without boxes. The async path returns the ADS error code. In the commands file, the success returns probably need to become ResultValue<T>.CreateSuccess so they match the typed error returns. I still need to check how the device info command combines the box list with the basic fields.

The test should use a fake IOServer with two devices: one EtherCAT device with a single box at address 1001, and one with no boxes. Listing all devices must give IDs, names, types and NetIds in order. The single box must show BoxNumber 1, the name "Term 1", FieldBusAddress 1001, and an AMS address of 5.6.7.8.2.1 with port 1001. Asking for device 2 by ID must return only that device, and building the command on the SystemService port must throw SessionException.